Changing DNS to Cloudflare, or resetting it to automatic, is reported as failed on adapters where Windows applies the setting but asks for a restart. Users see an error even though the change took effect. The restart-required result should count as success.

Both DNS paths call SetDNSServerSearchOrder through WMI and cast the result to a uint. The set path passes the Cloudflare servers, including CLOUDFLARE_SECONDARY, and the reset path passes null. Each sets success only when returnValue is exactly 0. The comment says 1 means a restart is required and counts it as a failure, and the code treats it as one. That is the cause of the false error. The fix is to accept 1 alongside 0 in both places and to update the comment.

I keep the explicit comparison and do not use a threshold such as "returnValue <= 1", so every other code still fails. Whether the user should also get a restart hint is a separate question. It probably needs a look in whatever code reads success. A test should pin the mapping: 0 and 1 give success on both paths, and something like 2 or higher still gives failure.